On the order screen, scanning or typing a barcode into the item search box sometimes puts the item on the order twice. The box passes the same text more than once, and a found barcode clears the box, and each of these starts another search. Orders without a chosen customer are also left with no partner at all, both on first load and after an order is finished. A scanned barcode should add its item exactly once. An order with no chosen customer should fall to the default partner, the first stored one.

Today the FilterItemsString setter calls RaiseAndSetIfChanged and then SearchItems every time, even when the value has not changed. The text box, and probably its presenter too, writes the same text back more than once. A barcode that is found also clears the filter, and that clearing is another write. Any of these can start a second search for the same barcode, so the item is added twice. I plan to return early when the new value (with null treated as empty) equals the stored one. I also plan to post the search to the UI dispatcher with a captured copy of the text, so the box has finished taking the text before the search clears it. Debouncing would also work, but it adds a delay that a scanner user would notice.

For the partner, the code after finishing an order sets the customer to null when partner choice is off. I will set it to partners.FirstOrDefault() instead. DeserializeTempData currently sets a customer only when partner choice is on and a stored partner exists. I will add a fallback to the first partner when Order.Customer is still null. The catch is timing: the screen probably reads its stored state before the partners have loaded, so FirstOrDefault would return null then. I will call DeserializeTempData again after the partners load and the items refresh. If there are no partners, the customer stays null, which is the same as now.

Tests should check three things. Setting the same filter text twice searches only once. A found barcode lands on the order exactly once. After loading and after finishing an order with partner choice off, the customer is the first partner.